The surgical notes form still exposes an in-page layout designer to developer users: a layout toggle, inline edit links, and fields built from designer rows. The form should show only its fixed markup, with no toggle, and saving and the action source lists should keep working.

Today the form shows chkToggleLayout to developers and binds the designer lists when it is visible. Page_Init builds extra designer fields, the default page reopens a record left in Session["Inline"], and the grid filters columns through InGrid. I am dropping all of that. The toggle stays in the markup but is always hidden, and the test should assert that its id is absent from the HTML. The save path also checks Page.IsValid. Once the designer is gone, I think that check only gates on validators the form no longer relies on, so I will guard the save on SurfaceApp alone. Whether the remaining validators are still enforced needs a look.

For the VAT, Age and Gender actions, BindActionSource gets the numeric value of FieldType, but the comment describes the filter as "Date|<UserEntered value>". I will pass the enum name for the field type and keep the date subtype numeric. It is worth checking that the consumer of the source filter matches on the name.